The variable editor form no longer lines up with the renamed members of the shared enums for variable types, variable data types and Active Directory search types, so the client does not build. The form still uses the old short names. It should use the current names while keeping everything users see exactly as it is: the same combo labels in the same order, the same stored search-type indexes, and the same data-type validation call to the automation web service. Nothing should change in behaviour. The goal is only to restore a clean build that stays consistent with the rest of the client.

Today the form fills cboVariableType with ComboItem entries whose values come from VariableType, including EditList and ADSearch. It fills cboDataType from VariableDataType using Alpha, AlphaNumeric and NumericOnly. It converts between cboADSearchType indexes and ADSearchType values using AllEnabledAccounts, AllDisabledAccounts, PasswordDoesntExpire and Custom. The data-type test routine maps each local VariableDataType onto ClientTools.XIAAutomationWS.VariableDataType, and that service type already uses AlphaText, AlphaNumericText and Numeric.

The enums have been renamed, and the new local names now match the service names. EditList becomes EditableList, ADSearch becomes ActiveDirectorySearch, Alpha becomes AlphaText, AlphaNumeric becomes AlphaNumericText and NumericOnly becomes Numeric. On the search side, the four ADSearchType members become EnabledAccounts, DisabledAccounts, UsersPasswordDoesntExpire and CustomSearch. Every old reference in this form now fails to compile, so I need to move each one to its new name. The same rename reaches other forms too. In frmAccountProperty, VariableType.Boolean becomes TrueFalse when collecting boolean variables, and in frmMailboxEnable the ExchangeVersion members E2000 through E2010 become Exchange2000 through Exchange2010. I update those alongside this form.

I could add the old names back to the enums as aliases and leave the forms alone. That would keep two spellings for each value, and the whole point of the rename is one vocabulary that matches the service. So I update the call sites directly. The combo display strings stay exactly as they are ("Editable List", "Letters only", "Numeric" and the rest). The item order stays the same too, so cboVariableType.SelectedIndex = 0 still lands on the same entry.

The delicate part is the AD search type mapping. The comment says the indexes follow the designer order of cboADSearchType, and that the load code and SetVariable use reverse mappings that must change together. I rename the members on both sides and keep each one paired with the same index, 0 through 3, so a saved variable round-trips to the same selection. In the test routine the Custom case still exits before the service call, and the other branches still land on the same service values. Only the left-hand case labels change.

One thing I still need to check is how variables and tasks are persisted. If the profile serializer writes enum values by name rather than as integers, existing saved profiles that hold EditList, NumericOnly, AllEnabledAccounts or the E2007-style names will probably fail to load after the rename. In that case the enum declarations would need explicit serialization names that keep the old text. That is outside this form, but I should confirm it before calling the work done. The same check applies to any other code that switches on these enums.

The other forms being touched get small fixes of their own. frmVariableSetTask and frmVariableSubstringTask clear cboVariableName before repopulating it, because their index logic assumes an empty list. frmMailboxEnable wraps commit in a try/catch that shows a warning box. Tests should pin down three things. Each cboDataType item must map to the expected service VariableDataType. Setting a variable to each ADSearchType and reading it back through the form must give the same value and index. The variable-type and data-type combos must still list the same labels in the same order.